The unsigned 16-bit signal class gives wrong results in several places. Converting from float, double or 32-bit integer signals drops negative values and ignores the source offset. Resampling keeps the old sample spacing and returns zeros when the sample count does not change. Resize, Add, Subtract and Load leave a stale cached range. Drawing a zoomed or clipped view samples the wrong part of the data. The end-bound check on sub-ranges is inconsistent. Signals with null or empty data break copying and saving. All of these need to behave correctly so stored values match the real signal.

The conversions into SignalUS are the worst problem. The SignalF and SignalD constructors set y.Scale to the largest magnitude divided by 32768, set no offset, and cast s.Data[i] / ScaleY straight to ushort. Any negative value wraps around. Half of the code range is never used. Because the raw Data is read instead of the real value, the source's own offset is lost. The 32-bit integer constructor has the same fault, since it shifts right by 16 and casts, so negative codes wrap. I will map the real range onto the full 0–65535 range instead. Offset becomes RangeY.Low and scale becomes Length / 65535, and each sample goes through ConvertY(s.GetValue(i)) so the source's offset and scale are respected. For the integer source I add 32768 to each shifted code and move the offset down by 32768 times the new scale. That is exact and avoids a second float pass. One edge case I still need to check is a constant signal: its range length is zero, which gives a zero scale, and I should see how ConvertY handles that.

Because offsets now differ between signals, the routine that checks whether a list of signals can be combined on raw codes must compare y.Offset as well as y.Scale. Otherwise signals that look compatible would be added on mismatched bases. This also affects the doc comment on Add, which already says raw codes are only valid when scale and offset match.

Several methods change data without clearing updated, so the cached min/max goes stale. Resize, Add and Subtract need updated = false, as does the load path after it replaces data. I will correct the comments that currently say the range is "not marked stale".

Resampling creates the result with the same x.Scale. That stretches or shrinks the signal's duration, and it drops both offsets. The new x step should be x.Scale * data.Length / numSamples, and both x and y offsets should be copied. When numSamples equals the current length, neither branch runs, so the result is all zeros. An else branch that copies the data fixes that.

For the sub-range check, an end equal to data.Length is quietly pulled back to the last index. That looks like code treating the end as exclusive while clamping it as if it were inclusive. I will let ei == data.Length pass and throw only when ei is greater. I should check how callers use that bound.

Drawing works out its bucket ratio from data.Length compared to canvas width, which is only correct when the whole signal is visible. With a zoomed rangeX, the samples shown are rangeX.Length / x.Scale, starting at index (rangeX.Low - x.Offset) / x.Scale. I will use that ratio and starting index, and clamp every computed index into [0, data.Length-1]. The BestQuality loop also compares a canvas-relative counter against absolute clip.Right, and BestPerformance walks the whole canvas width. Both should iterate over clipI relative to canvas.Left. Smaller fixes: the copy constructor must allow null data, and Save should write count 0 for empty arrays as well as null ones.

Tests should cover conversion of a signal with negative values and a non-zero offset, checking that values round-trip within one code step. They should also cover resampling duration and the same-length case, and check that the cached range is fresh after Resize, Add, Subtract and Load. Finally, they should check that ei == Length is accepted and Length+1 throws.